The Formular import has two faults that need regression tests. When an imported executor is a new term, its type id is rewritten to the local id everywhere in the term's data, not just inside the type tag. So an address that happens to contain that number gets mangled. Choosing a folder with no files still enables the load and check buttons, and either run then fails. We also want it pinned down that a purpose term known under a different id in the Formular database does not alter the existing order's purpose.

The import code finds the executor's type by cutting the text between <type> and </type> out of clt_data. It then calls Replace with that bare number against the whole string, and its own comment admits that every occurrence changes. The fix narrows the replacement to the tag, and a test has to show that text elsewhere survives. The folder selection handler sets btnLoadData and btnCheckData to enabled no matter how many files it found. Both runs read sFiles[0] first, so the fix ties the buttons to sFiles.Length > 0. Each fix needs a test in the Formular import suite.

For the executor case I extend the test that imports under a new permanent number, where a new order is created. I read the executor's CLT_DATA to get its current type id and shift it by 7000000 in the exported XML. That way the Formular side knows the type under an id the local classifier lacks. The id appears in two forms. One is the term's own <CLT_ID> element. The other is the escaped &lt;type&gt; text inside the executor's data, so I replace both. The address "Неизвестно" becomes "офис " plus the shifted id. That number is exactly the text the old blanket Replace would have rewritten.

The executor must also come out as a new term, not a match on the existing one. So I use a regex to give it a unique name: the CLT_NAME that follows the executor's <CLT_ID> and <CL_ID>1</CL_ID>. After the import I read the data of the order's executor, excluding the original exec id so I get the new term. The type tag should hold the local type id again, and the address should still say "офис" with the shifted number. With the old code the address would lose that number, because it equals the replaced text.

For the purpose mapping I use the plain reimport test. I shift CLT_ID_OBJ_PURP in the XML by 1000000, both in the order's element and in the purpose term's <CLT_ID>. Then I assert the order with that permanent number keeps its original purpose value. I compare the raw scalar with the raw scalar read before the import. Both come back from the same column, so the comparison should be type-stable. The replacements end at the next tag's '<' so a longer number that starts with the same digits is not touched. I probably should still check the exported XML writes these elements exactly in that form. Otherwise the replacements silently do nothing and the tests pass vacuously.

For the empty folder I append to the existing folder-loading test, after a successful run has left the buttons enabled. I answer the folder dialog with a fresh temp directory that should contain nothing, then click btnSelectFolder. Neither button may stay enabled, which also shows that a new selection turns them off, not just that they start off. Temp("j112") has to give an empty directory. I should confirm the helper does not reuse one that earlier steps filled.

Other files carry related fixes: UseMainConnect restored in finally blocks, a null GW_DATE no longer breaking the profile build, and plan numbers kept on a sheet change. Each has its own test elsewhere, so none of them needs anything in this file.